Clicking a plane on the map should show its photo, and clicking that photo should show it large. Neither works: the small photo box stays blank, and the large box appears but never shows the picture. Both boxes should display their images.

The form paints the legend from LegendBitmap in PictureBox4_Paint, and that works because the handler carries a Handles clause. PictureBox6_Paint already draws _bitmapSix, but it has no Handles PictureBox6.Paint, so it is never wired up. That explains the blank photo box. PictureBox8, the large view, has no paint handler at all, so even when _bitmapEight is set and the box is made visible, nothing draws it. The fix is to attach PictureBox6_Paint to the Paint event and to add a matching PictureBox8_Paint that draws _bitmapEight at 0,0. Each handler does nothing while its bitmap is Nothing. I keep the existing paint-from-field pattern instead of assigning Image directly, so these boxes behave like the legend box.

A test should select the map tab and click the plane marker for a known registration. It should then check that PictureBox6 shows the photo's pixels. After a mouse-down on PictureBox6, it should check that PictureBox8 is visible and painted with the same image.